The hand-range parsing method that builds a HoleGroup from hand text keeps a counter of valid hole combinations. The counter is incremented in every branch but never read, and the final group goes into a temporary variable only to be returned on the next line. This dead code should go so the method is easier to read and maintain. Behaviour must not change.

The method walks the ranks between fromRank and toRank. It builds candidate holes for pairs and the other hand shapes, and adds each hole that does not intersect deadCards to validHoles. Next to each of those adds, in four places, it bumps a local called valid. Nothing after that uses valid. The result is built only from validHoles and handText, so the counter is probably left over from debugging or an earlier idea of returning a count. I'll delete the declaration and all four increments rather than use the counter somewhere, because the caller can already get the count from the group's holes if needed. The temporary group variable at the end also adds nothing, so I'll return the new HoleGroup directly.

This is purely cleanup. The loops, the deadCards filtering and the HoleGroup constructor arguments stay the same. Existing tests of range parsing should pass unchanged, for example that pair, suited and offsuit ranges give the same hole sets when dead cards are excluded.